Scheduling a task more than about 49.7 days ahead does not work. The underlying timer cannot wait that long, so the task fails to schedule or runs at the wrong time. Far-off tasks should stay queued and run only when their time comes.

Restart takes the first task in _tasks, computes the gap between its ExecuteTime (in local time) and DateTime.Now, and passes it to _timer.Change as a single shot. It raises an overdue gap to zero but sets no upper bound. The timer accepts at most 4294967294 ms, so a task 60 days out gives a due time it cannot take. Restart is probably reached from AddTask, so the failure likely shows up at scheduling time. Even if the timer could fire early, OnTimerCallback would still remove and run _tasks[0] without checking whether it is due.

I will clamp the due time in Restart to 4294967294 ms. That alone would make the task run early, so OnTimerCallback has to change too. If the first task's local ExecuteTime is still after DateTime.Now, it calls Restart to re-aim the timer and returns, leaving the task queued. A task whose time has come or passed still runs. Chaining re-arms this way is simpler than adding a separate long-wait mechanism. A test should add a task 60 days ahead, invoke OnTimerCallback directly, and assert that the task did not run and is still the single entry in Tasks.